The chat server misbehaves in three ways. On machines whose first host address is IPv6, it listens there, so IPv4 clients cannot connect. The IP it shows is not necessarily the one IPv4 clients can reach. Incoming RTF messages break when one message arrives in several reads or two arrive in one read. Each received message also wipes out the conversation shown so far, and sending may do the same. The server should accept IPv4 clients and show the address it listens on. Every message, sent or received, should be appended whole to the history without erasing earlier messages.

Today the server takes `Dns.GetHostAddresses(Dns.GetHostName())[0]` as its listening address and again for the "服务器IP" line. On many machines the first entry is an IPv6 address. The `TcpListener` then binds only to IPv6, and an IPv4 client cannot reach it. I want to prefer the first `AddressFamily.InterNetwork` entry via `Array.Find` and fall back to `[0]` only if the host has no IPv4 address. The displayed address has to use the same rule, otherwise it shows something other than what is actually bound. `AddressFamily` lives in `System.Net.Sockets`, which the file probably already imports for `TcpListener`. That is worth confirming.

The receive loop is the bigger problem. Each `Read` builds a `MemoryStream` over exactly `recLenth` bytes and calls `LoadFile(..., RichTextBoxStreamType.RichText)`. TCP gives no message boundaries. A long RTF document can arrive in pieces, and each piece alone is not valid RTF. Two short messages sent close together can land in one buffer. On top of that, `LoadFile` replaces the box's whole content, so every received message erases the history. On the send side, `LoadFromRTF(CommunicateMessgeRichTextBox, sInputText)` probably does the same; I need to check what it does.

For framing, the clean option would be a length prefix, but that changes the wire format and every client would need updating. The senders already send plain RTF documents, and an RTF document is one balanced group starting with `{` and ending with its matching `}`. So I can recover message boundaries from the existing stream. I keep one `MemoryStream` and a brace depth per connection, declared outside the `while` so they survive across reads. I walk the bytes one at a time and count `{` and `}`. When the depth returns to zero, I decode the accumulated bytes with `Encoding.Default`, start a new buffer, and hand the string to the UI thread. Bytes at depth zero that are not `{` are dropped as noise between messages. For display, I move the selection to `TextLength` and assign `SelectedRtf`, then append the line break. That inserts the message at the end instead of replacing everything. I use the same three steps on the send path so my own messages are appended the same way.

Escaped braces need care. RTF writes literal braces as `\{` and `\}`, and a literal backslash as `\\`. I track a single `escaped` flag. A backslash sets it, and the next byte clears it without being counted. That way `\\` followed by a real `}` still closes the group. One known gap is `\bin`, which embeds raw bytes that may contain unbalanced braces. I do not expect plain chat text to produce it, but it would confuse the counter. A message cut off by a disconnect is simply discarded when the loop breaks.

The decoded string must be captured in a local before `Invoke`. Otherwise the delegate could see a buffer that has already been reset. `Invoke` is synchronous, but capturing `rtf` keeps that independent. Only the complete text crosses to the UI thread; the buffer stays on the socket thread.

Tests should cover these cases:
- Two RTF messages written in a single send both show up, in order.
- One large formatted message delivered in several chunks shows up exactly once and intact.
- Text containing literal `{`, `}` and backslashes round-trips.
- Earlier conversation lines stay after each send and receive.
- An IPv4-only client can connect on a dual-stack host, and the shown IP matches the bound address.